The work-order Excel import (menu 002004) cannot be opened from the main menu today, so users cannot bring in work orders from a spreadsheet. It should open the import dialog for work orders, and the server call it makes should have a workflow test that shows it is accepted.

The menu dispatcher handles codes such as 002003 (signage) and 003001 (delivery order), but nothing handles 002004, so choosing the work-order import does nothing. FrmImporExcel is a dialog whose OK button sets DialogResult. For that reason I add a case that creates it, sets ImportKind to emImportKind.ikWorkOrder, and calls ShowDialog inside a using block. I don't wire it like the MDI-style forms through fForm and the OnBusy/OnSetRowCnt events, because a modal dialog does not need those.

On the server side, the WorkflowTests need a test that sends the request the way the dialog does. That means one DataTable with a workorderid column inside a DataSet, passed as WorkOrderArgs.DS, with the label template name "線圈標簽模板" in ValueString. The call goes through Web_CustomFunc using emMainOperationFunction.WorkOrderManager. The test should assert OperatorResult and report ReturnMsg if it fails. The row id gets the Stamp suffix so that repeated runs do not collide with earlier data.